When a clip's rotation is keyframed and it is also scaled, the exported video places it differently from the editor. The export keeps the anchor fixed as if the clip were at full size, so a shrunk, turned clip lands several pixels off. Export should keep the editor's pivot fixed while the clip both scales and turns, so the export matches the preview.

In the keyframed-rotation branch of RenderPipelineOrchestrator, the extra shift for a pivot (c, d) is c(1-cos a)+d sin a in x and d(1-cos a)-c sin a in y. That formula assumes unit scale. The chain also sizes the clip by its still factors (sy, sy2) and, when present, by MotionScaleExpr, so the point under the anchor drifts once the clip is not full size. I'll fold the whole scale (kx, ky) into the expressions: c(1-kx cos a)+d ky sin a and d(1-ky cos a)-c kx sin a. That agrees with what ComputePlacementOffset does for a still angle. Moving the offset elsewhere would split a single expression across two places. When MotionScaleExpr is blank, I'll leave the keyframed factor out so the still factor stands alone.

The export test needs new expectations. At a combined scale of 0.375 and 180° of total turn about (10, 10), the middle moves (13.75, 13.75) rather than (20, 20). So the red bounds shift to min x 152–156, max x 245–250 and min y 68–72. Max y stays 127–131 because the matte still clips there, and the check under the matte remains as it is.